With the Casio Bluetooth printer setup, the user picks one of two printers before anything prints. If they cancel that choice, nothing is printed, but the invoice or collection receipts are still marked as printed. Those documents then look done and are easy to miss. A cancelled choice should leave them unmarked, and a test should cover this.

Right now yaziciyagonder is void. On the CASIOBLUETOOTH path it asks the user to pick a printer with LTM_idsec, and when the result is 0 it simply returns. The callers cannot tell a cancel from a successful print. So faturayazdir, tektahsilatmakbuzyazdir and tahsilatmakbuzyazdir always go on to run the UPDATE that sets YAZDIRILDI=1, and the comment in faturayazdir even records this. I'll make yaziciyagonder return a bool. It returns false only on that cancel branch and true everywhere else: the PDIONPRINTER early return and the normal end after SDPE.Dispose. Each caller then returns early when the result is false, before its UPDATE. A return value is simpler than throwing on cancel or having yaziciyagonder do the marking itself. Every caller already follows the same pattern of sending first and then marking. Other callers of yaziciyagonder probably just ignore the new return value, but that still needs a look.

The test sets YAZICIOZELAYAR to CASIOBLUETOOTH and cancels the secimfrm dialog each time it appears. It runs all three print paths: invoice ID 1, single receipt ID 2, and the combined receipt print. It then asserts that no BSP1 output lines exist and that YAZDIRILDI stays 0 for both records.